The About settings page cannot be opened when no probe manager is available. It fails instead of showing what it can. It should still show the dongle ID and other version information, with the probe IPN left empty. Setups without a probe still need a working About page.

In the About page view model, the constructor subscribes `OnProbeStateChanged` to each slot's `ProbeStateChanged`. That loop sits inside a block that probably runs only when a probe manager can be found. After that block, it calls `OnProbeStateChanged(null, EventArgs.Empty)` unconditionally to fill in the initial probe fields. With no probe manager, that call probably reaches into probe state that does not exist, so the page fails during construction. The dongle ID, which comes from `ILicenseManager`, never gets shown. I'll move the initial refresh inside the same block as the subscriptions, so the probe fields are only refreshed when there are slots to read. I still need to check that the ProbeIpn property can be left unset and reads as empty without a refresh.

The test builds `ModelSettings` and `ShippedSettings` and registers an `ILicenseManager` double that answers "DongleId" with "D-1". It then constructs `AboutSettingsViewModel("About", null)` with no probe manager registered. It asserts that `DongleId.Value` is "D-1" and that `ProbeIpn.Value` is null or empty. This pins down that construction succeeds and that the probe field stays blank rather than failing.